When a control is rendered through HtmlFileRender, anything written to PageWriter (such as the control's script) goes straight onto the page before the buffered control markup. The script runs before its elements exist and cannot find them. Page output should come out after the control's markup, so scripts can locate the elements above them.

Right now the constructor wraps the real page writer directly as PageWriter, and FileWriter writes into a StringWriter buffer. Whatever a control writes to PageWriter lands on the page at once. The buffered markup only reaches the page later, when RenderToFile flushes FileWriter and writes buffer.ToString(). So the order on the page is inverted: script first, then the elements it expects to find above it. The fix is to make the two writers order their output. I'll keep the underlying System.Web.UI.HtmlTextWriter in a field and point PageWriter at a second StringWriter, pageBuffer. RenderToFile then flushes both writers and writes the file buffer followed by the page buffer to the real writer.

I could instead reorder calls at each control's call site. But the ordering rule belongs in this class, and doing it here fixes every caller at once. One edge case: if RenderToFile is never called, nothing written to PageWriter reaches the page at all. Callers probably still need a look to confirm they always call it. The name and page arguments stay unused. A test should check that the page output has the FileWriter content strictly before the PageWriter content, and that both are present.